In the ticket page code that fills the zone, stop, place, validity, license plate, relation, EAV code, price level and extra tariff labels from the order's custom options, one scratch variable is reused for every label. Its name is the meaningless `text1`, so the long loop is hard to read and review. Give it a descriptive name that says what it holds: the localized, placeholder-filled text for whichever label the current branch sets. Behaviour must stay exactly the same. Every label must show the same text and become visible under the same conditions as now.

The method declares `string text1 = null;` next to `ticketHolderString` and `dateTimeFormat`. Inside the loop over `ticketingCustomOption` entries, each branch follows the same steps. It fetches a localized template through `I18n.Get("EvletroTicketing_...")`, substitutes `{$}` with a value built from `Order.CustomOptions[ticketingCustomOption]`, assigns the result to a label such as `_zoneFrom`, `_validUntil` or `_relationId`, and sets that label's `IsVisible` to true. The validFrom and validUntil branches also replace or strip the `-oclock-` token, depending on whether `dateTimeFormat` contains "H", "h" or "mm". In every branch the variable is the text destined for a label, and nothing else.

The problem is only the name. `text1` suggests there is a `text2`, or that the number means something, and neither is true. Someone reading the long else-if chain has to confirm each time that the variable carries no state from one branch to the next. `labelText` says what the value is, and it doesn't clash with `_locationInfoPlace`, `_locationInfoStop` or the other fields.

I could go further. The code suggests two options: declare a fresh local inside each branch, or pull the repeated get, replace and assign steps into a helper that takes a key, a value and a label. Either would be a better structure. But a helper turns the clean three-line blocks into something different from the validity branches, which put the `-oclock-` handling and a try/catch around date formatting between the get and the final replace. Scoping a local per branch changes declarations throughout a long method. I want this to be a rename only, with one declaration and every use updated, so reviewing it is trivial and nothing can change in meaning. Restructuring can come later as its own step.

I have to catch every occurrence. That covers the zoneFrom, zoneTo and zoneVia branches, both stop and place assignments in the originStop/jp_originStop handling, originPlace, the two validity branches including their `-oclock-` replacements and the final `{$}` substitution after the try/catch, licensePlate, relationId, originProductInstance, eav_code, priceLevel and extraTariffItems. The ticketHolder branch uses `ticketHolderString` instead, and I leave it alone. Because the old and new names are both local to this method, the compiler will flag any use I miss. No other file should need changes, though a quick search for `text1` elsewhere in the project is cheap and worth doing.

For edge cases, I keep the `= null` initializer so definite-assignment analysis stays the same. I don't touch branch conditions like the `"-"` check on zoneVia or the null guards on `_relationId`, `_eavCode`, `_priceLevel` and `_extraTariffItems`. The order of replacements in the validity branches also stays as it is: `-oclock-` first, then `{$}`.

A test should pin down behaviour that must not move. An order with custom options zoneFrom "A#B", validFrom with a format containing "HH", and licensePlate should produce the same label texts as before, with "#" shown as a space. The `-oclock-` token should be filled with the translated clock text, and the labels should be visible. A format without H, h or mm should still strip the token. If snapshot or UI tests already cover this page, they should pass unchanged.